The shift summary no longer lines up with the domain model. Cash movements, payments and fiscal invoices now carry typed statuses and types, and their amount fields have changed, but the summary still compares against the old status and type strings. It also works out expected cash wrongly: it subtracts card sales from the drawer total, even though card money never reaches the drawer. The summary should use the same notions of issued, draft, cancelled, failed and refund documents as the close-shift flow. Expected cash should be opening float plus cash sales plus cash-ins minus cash-outs.

Right now GetShiftSummaryHandler compares strings throughout. Cash movements are split by Type "In" and "Out". An invoice counts as valid when EstadoComunicacao is null, "APROVADO" or "PENDENTE". Cash sales are payments of type "Cash", and card sales are payments of type "TPA" or "CreditCard", in both cases only where the sale has a valid invoice. Expected cash is float plus cash sales minus card sales plus cash-in minus cash-out. Invoice total, tax and count skip documents with a negative TotalGross. The credit-note figure counts approved negative-total documents. Pending is counted among the valid invoices. Invalidated and rejected are counted from the full list.

The entities these lines read now carry typed fields. The close-shift handler is already moving to CashMovementType, InvoiceStatus, PaymentType, SaleStatus and TransactionType, and invoices expose TotalAmount and a nullable VatAmount. The string comparisons and TotalGross/TotalTax no longer fit, so the summary has to move to the same vocabulary. The card subtraction is a separate, real error. With float 100, cash sales 50, card 30, cash in 10 and cash out 5, the drawer should hold 155, but the code says 125. Card payments should simply drop out of the sum.

The mapping needs some care, because the old statuses do not carry over one to one. I treat only InvoiceStatus.Issued as valid. Draft is the nearest thing to pending, but a draft is not issued. So the pending count has to read the full fiscalInvoices list; counting it from validInvoices would always give zero. Cancelled stands for invalidated and Error for rejected, both still counted from the full list. A refund was detected by a negative gross total before. I don't want to rely on the sign of TotalAmount, so I use TransactionType.Refund to exclude refunds from total, tax and count. The credit-note figure becomes a count of issued refunds. It stays a count despite its name, and the comment should say so plainly. VatAmount can be null, so the tax sum falls back to 0. The two card strings collapse into PaymentType.Card.

Edge cases. There is no longer a "no status" case that counts as valid, so a sale whose invoices are all drafts now adds nothing to cash sales or the payment groups. A sale with several issued invoices still counts each payment once, because the filter uses Any rather than a join. One thing probably needs a look. Refund documents are issued, so payments on refund sales pass the valid-invoice filter and feed salesCash. The close-shift handler, by contrast, subtracts cash refunds explicitly. Whether the two agree depends on the sign refund payments are stored with, and I'd check that before trusting both screens to show the same expected cash.

Other knock-on changes. The file needs the Domain.Enums using. PaymentTypeSummary still takes a string, so the group key becomes the enum's name. Clients that looked for "TPA" or "CreditCard" will now see the enum names, and they probably need checking. CashMovementDto's constructor now takes CreatedAt first, then Type, Amount and Reason. I build it in that order and pass the enum type through. The DTO itself presumably changes with it. The movement query keeps its OrderBy on CreatedAt, so the list stays chronological.

Tests should pin down the 155 example with a card payment present. A draft invoice should be counted as pending but left out of totals and cash. An issued refund should be counted in the credit-note figure and left out of invoice total, tax and count. Cancelled and Error invoices should land in their own counts. A null VatAmount should add nothing to tax. Payment groups should be keyed by the enum name, and movements should come back in creation order.